When the diagram editor wrapper is torn down, a shared reference to the current wrapper instance still points at it. Later code can then reach a disposed editor. After teardown, that shared reference should no longer point at the disposed wrapper, so stale access stops.

The teardown block unhooks the QueryCommandEnabled, ViewClosed and ObjectRemoving handlers, removes the undo-manager handler, and calls BindToLibraryBrowser(true). It never touches diagramEditorWrapperInstance. That field probably holds the currently active wrapper, and nothing here resets it. So after teardown it still refers to this object, which keeps it alive and leaves it reachable by anything that reads the field.

I clear the field in the same cleanup path, but only when it still refers to this object, using a reference comparison through object casts. If another wrapper has already taken over the slot, an unconditional null would wipe out the live one, and the guard prevents that. Casting to object avoids any overloaded equality operator. Before finishing I want to check whether other spots read the field without a null check. A test should tear down one wrapper and confirm the field becomes null. It should also create a second wrapper, tear down the first, and confirm the second is still stored.